In the Photo Manager's card view, paging to another card makes the card area pan twice instead of once. It flickers and does extra redraw work on every page change. Moving to a different card should pan and redraw the card area exactly once, and resizing the form should likewise react only once.

The form's constructor, right after InitVScrollBar, subscribes frmPhotoManager_SizeChanged to SizeChanged and lvDetail_VisibleRecordIndexChanged to lvDetail.VisibleRecordIndexChanged. The doubled panning suggests these handlers are already attached somewhere else, probably in the designer-generated setup, so each event runs its handler twice. I'd rather delete the two constructor subscriptions than add a guard inside the handlers against re-entry or repeated calls. A guard would hide the double wiring instead of fixing it. I still need to confirm that the other wiring exists for both events. If it doesn't, removing these lines would stop the resize and paging handling altogether.

The test opens frmPhotoManager from the main menu, using a photo group with three filenames so there is somewhere to page to. It switches tbMain to tpgDetail and pumps messages so the first layout finishes. Then it resets a counter, counts Invalidated events on grdDetail, sets lvDetail.VisibleRecordIndex to 1, and pumps messages again. It should assert exactly one invalidation. That fails if the handler runs twice, and it also fails if it never runs.